Several screens set up their read-only result grids with the same long block of settings: anchored to all sides, no add or delete rows, no row headers, white background, full-row selection. Two settings screens each carry their own private helper for laying out captioned input rows. This copying invites drift between screens. The wanted outcome is one shared place for both layouts, so every screen looks and behaves the same, with no change to what users see.

Today each list screen (the add-batch, review, search and queue-style screens) repeats the full grid setup for dgvItems or dgvResults, varying only location and size. One also sets MultiSelect = false. The mail settings form has a private AddField that places a label at x 6 and the input at x 143, both stepped 26 pixels per row, with the width fixed at 306. The authority settings form has a similar helper with its own signature that takes a width. ScreenFrame already holds shared layout helpers such as AddButton, so I'll add the grid setup and a generic field helper there too. The field helper takes the panel, caption, control, name, row and width, and returns the control typed as T. That way the authority form can pass new TextBox() and assign the result straight to its field.

Callers must keep their exact coordinates and sizes. The screen that sets MultiSelect can do so before or after the shared call, because the helper doesn't touch that property. Both private AddField methods then go away. A check should confirm that each grid keeps its bounds and anchoring, and that label and input positions and tab order stay the same as before.